The command-line tool hard-codes "1.4.0" in three places: the version command, and both messages of the update check ("is the newest version" and "is available (you have …)"). After a release bump these report the wrong version, and an update check can end up comparing a release against a stale number. The CLI should always report the app's real current version. The default package path in make-package should also use the project's standard package extension rather than repeating the ".petpkg" literal.

Right now the "version"/"--version" case prints the fixed string "Desktop Pets 1.4.0". The "check-update"/"update" case does the same with "1.4.0" in both the up-to-date message and the "available (you have …)" message. These literals go stale on every release. AppUpdates.Check probably reads the current version from a central source, so the text could disagree with the number it was compared against. I'll replace all three with AppVersion.Value. I still need to confirm that AppVersion exists and that its Value is the string form I want, for example "1.4.0" and not a four-part assembly version with an extra ".0". I could read the assembly version inline here, but that would just repeat the lookup at each call site. One shared source is the point.

In MakePackage, when no --out is given and the folder isn't the installed pet's directory, the default path is built as Path.Combine(Packages.Dir, id + ".petpkg"). I'll switch that to Packages.Extension so the extension is defined in one place. I need to check that Packages.Extension includes the leading dot. If it doesn't, the filename becomes "idpetpkg". The branch that uses CreateFromInstalled and the explicit --out path stay as they are.

A test should check that "version" prints "Desktop Pets " followed by AppVersion.Value. It should also check that both update messages use that same value, and that a default make-package output ends in Packages.Extension. A search for any other "1.4.0" literal in the file is worthwhile too.